Batch-submitting bills for audit breaks when the selected bill numbers reach the server as a plain comma-separated list. Each list (bsnos1 to bsnos5) is dropped straight into a BSNO IN (...) condition. Bill numbers are strings, so unquoted values give a broken query or the wrong match. The submit should work whether or not the client has already quoted each number. Stray spaces should be ignored, and an apostrophe inside a number should not break the statement. Today users cannot reliably batch-submit regular bills for audit.

PiliangSubmitAuditlist takes up to five comma-separated strings of bill numbers. For each non-empty one it builds the condition " BSNO IN (" + bsnosN + ")" and passes it to Chfee_AuditDAL.piliangSubmitAudit with the op type, fee type and session user and company. Whatever the caller sends goes into the SQL exactly as it arrives. BSNO is a string key, so a list like A001,A002 gives an IN clause of bare tokens. The database reads those as column names or numbers, not text. The code only works if every caller has already wrapped each value in quotes, and I don't want correctness to depend on that.

I'll add one small private static helper and call it at all five sites, so the logic is not written out five times. The helper splits on commas and trims whitespace from each item. It then trims any single quotes at the ends, so values that arrive already quoted are not quoted twice. It doubles any apostrophe left inside the value, re-wraps each item in single quotes and joins them with commas. I could fix the JavaScript that builds the lists instead, but other callers may hit this action. Normalizing on the server covers both quoted and unquoted input. Moving to fully parameterized SQL would mean changing piliangSubmitAudit's signature, because it takes a ready-made condition string. That is a larger change than this fix needs.

Edge cases: the != "" guards stay as they are, so empty lists are still skipped. A trailing comma yields an '' item, which just matches nothing. A null argument would now throw inside Split, where before it produced an invalid query. That path needs a look, but it is not what this fix is about. The helper uses Select, so the file needs System.Linq. That import still needs checking.

Tests should cover these inputs for one list: A1,B2 and 'A1','B2' should both produce BSNO IN ('A1','B2'). Spaces around items, as in " A1 , B2 ", should be trimmed away. An item with an inner apostrophe should come out with it doubled. Each of the five parameters should be covered as well.